The scan message converters still build and return the get-screen request type from the scan sequence library. The get-screen request type belongs in the general browser sequence library. The V4_12 converter, like the other versions, should produce that request type, so callers receive a single, consistent request type.

This V4_12 converter aliases ReqGetScreen to the ReqGetScreen type in the ReqGetScreenNS namespace under SequenceScanLibrary.IF. ResGetScreen comes from that same library. The request type it hands to the SDK is therefore the scan-library one. The sibling converters for V2_0, V3_0, V3_5, V3_6, V3_7, V4_0, V4_5, V4_6, V4_8 and V4_9 are all moving their request type to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS. If V4_12 is left alone, it probably stops matching whatever consumes ToReqSdkIF's result.

The file already routes every use through the alias. Retargeting the ReqGetScreen alias should be enough, and it is less churn than rewriting each fully qualified name. ResGetScreen stays on the scan library because only the request side moves. The property-copy tables presumably refer to the type as "ReqGetScreen.X", so they need a check that the member names still match on the new type. A test should convert a V4_12 DevReqExtGetScreen and assert that the result is the general-browser ReqGetScreen, with fields such as EventInfo and Langcode carried over.